The RAM LED code takes its Pulse, Flash/DFlash, Cycle and Wave speed timings from a table that sits under the IT8295 chip type. The same RAM LED path also serves other controllers; a comment in it already mentions IT7236 brightness levels. So a chip-neutral feature depends on one chip's internals, and any other controller that needs the timings must reach into IT8295 for them. The timing tables should be shared across controllers, and the RAM LED code should use them from that shared place. Effect speeds and the timing values they produce must stay exactly the same.

Today the RAM LED code picks its timing values in two switch blocks. The first switches on it8295_mode and sets up the item before the sync timer starts. The second switches on RunningMode2. Both index tables that are reached through IT8295.LEDTiming: PluseTiming[speed, 0..1] for Pulse, FlashTiming[speed, 0..2] for Flash and DFlash, CycleTiming[speed] for Cycle, and in the second block WaveTiming[speed] for Wave. The results go into wTime_base0, wTime_base1 and wTime_base2 through a cast to UInt16. The logic is fine. The problem is where the tables live: they are nested under one chip's type, yet the code that uses them is general.

The need comes from how the library is laid out. The comment about bright_level2 says this path handles both IT7236 (levels 3, 5, 7 or 9) and IT8295 (0 to 9). Timing tables that sit inside IT8295 make every other controller depend on that class. So I am lifting LEDTiming out to a shared level, probably directly in the LedLib2 namespace or somewhere this file already imports. Each reference here then becomes a plain LEDTiming, without the IT8295 prefix.

I also weighed leaving the nested class in place and adding a forwarding alias, or a `using` alias at the top of this file. Either one would leave the ownership question open and keep two names for the same data. Moving the tables and fixing every caller is cleaner. The mode enum, IT8295.LMode_8295, stays under IT8295 for now. The case labels are untouched, so this step is narrow and only about timings. Moving the enum is a separate decision, because it really is phrased in IT8295 terms.

The main risk is behavioural drift. The relocated tables must keep the same dimensions and the same values in the same order. If a row or column shifted, the index [speed, n] would quietly produce different durations, and nothing would fail at build time. Speed is used directly as the row index in every table, so the number of rows has to stay what it is today, or an out-of-range speed would start throwing where it did not before. The UInt16 casts stay as they are, so the element types can stay as they are too. The Music case, which sets no timing, and the Cycle setup of MaxBrightness, CtrlVal0 and CtrlVal1 are unaffected.

Other changes go with this one. The LEDTiming definition itself has to move out of IT8295. Every other file that still writes IT8295.LEDTiming needs the same requalification; I need to search the project for that prefix, since any leftover reference would fail to compile. If LEDTiming lands in a namespace this file does not already import, a using directive is needed. I should also check whether anything outside the library references the nested name, because that would be a public surface change.

For tests, I would pin the table contents. For every valid speed, assert that the values read through the relocated LEDTiming.PluseTiming, FlashTiming, CycleTiming and WaveTiming equal the values the old nested tables returned. Then, for one speed per mode, assert that building an item leaves wTime_base0, wTime_base1 and wTime_base2 at the expected numbers, covering both switch paths, including Wave in the second one.